When the goal edit form opens, its fields stay empty. Title, description, purpose, motivation type, result area and priority do not reflect the record being edited, and the result area dropdown has no choices. The form should show the goal's current values and offer every master result area.

GoalEditForm has a SaveData override that writes the controls back into the database. Nothing in this form fills the controls from the record in the first place, so the editor comes up blank. Saving from that state would probably overwrite real data with empty values. I add a LoadData(bool initialLoad) override that calls the base method first. It then gets the ResultAreaWish from GetRecordInformationForm and copies Title, Description, Purpose and PriorityText into the text fields. It also selects the matching items in _motivationTypeCombo and _resultAreaCombo through SelectMatchingItem, passing 0 as the second argument.

The result area items come from GetMainDatabase().MasterResultAreas. I fill the list only when initialLoad is true, so that repeated loads do not add the same entries again. RiskDetailControl does its category and resource combos the same way.

A test should open an existing goal and check that every field shows its stored value. It should then reload the form and confirm the result area list holds no duplicate entries. It should also cover a goal whose ResultAreaId matches no list item. What SelectMatchingItem does with the 0 in that case still needs a look.